Controllers that inherit from the shared base controller have nothing to work with yet. They cannot get the current user, read posted form values, return a view that remembers which menu entry opened it, page a result table, or turn an operation result into the standard Ajax JSON reply. Each page would have to repeat that code.

Authentication is also wrong. The custom identity ignores the forms ticket it is given. It always reports an authenticated user named "evtavia" with empty user data, so the login details never reach the controllers.

The base controller should provide these shared helpers, and the identity should reflect the ticket that was actually issued at login.

Today `CustomIdentity` takes a `FormsIdentity` in its constructor and throws it away. The members after it return fixed values: `IsAuthenticated` is always true, the name is always "evtavia", and the user-data property is `string.Empty`. Anything that reads per-user values from that user data, such as `LoginId`, probably gets nothing useful. The new login action puts a comma-separated list in the ticket's UserData, starting with id and admin name, so the identity has to hand that back. I'll keep the identity in `_identity`. `IsAuthenticated` and the name will come from the wrapped identity, and the user data from `_identity.Ticket.UserData`. Each returns false or an empty string when the identity is null, so a missing ticket does not throw.

The base controller still imports `EVTAVIA.BLL`. The data access it needs now lives in `DBHelperSQL` and `JsonHelper`, so I'll switch the usings to those plus `System.Data` and Newtonsoft. I still need to check that nothing else in this file relies on the BLL namespace.

The helpers go on the base class so every page controller shares them. `CurrentUserID` just forwards to `LoginId`. `Post` reads `Request.Form`. `V_Base` copies a `navid` request value into `Session["Navid"]` before returning the default view. `GetPagedTable` delegates to `DBHelperSQL.PageTable` with a 1-based page number. `DataToJson` exposes a `JsonHelper` instance.

For the login cookie, I'll add a small `LoginEntity` with the cookie name constant. The login controller uses the same constant to write the cookie, so the two cannot drift apart. The value is passed through without being decoded; a missing cookie gives a null value, not an exception.

`HanderResult` needs precise rules because callers will pass several kinds of result:
- **Success:** a bool counts as itself, an int counts as success only when it is greater than 0, and anything else counts as success when it is not null.
- **Success message:** the supplied message, else the result itself if it is a string, else "操作成功！".
- **Failure message:** a bool result with a message supplied uses that message; every other failure says "操作失败！".
- **Code:** `Code` is 1 on success and 0 on failure.

The output is a serialized `AjaxResult`; I still need to confirm that it has `Result`, `Code` and `Message` properties.

Tests should cover:
- `HanderResult` with true and false, with and without a message;
- 0, 1 and a negative int;
- null;
- a plain string.

For the identity, a test should build a `FormsIdentity` from a ticket with known user data and check that the name, authentication flag and user data come back unchanged. I'd also check the null-identity path, and that `V_Base` leaves `Session["Navid"]` alone when no navid is sent.